The custom-drawn scope axes and power slider leak GDI handles. Every redraw creates a pen or brush that is never disposed. During long-running sessions with frequent repaints, GDI objects build up until the finalizer catches up, or until drawing fails. Each draw should release the drawing objects it creates.

Right now the vertical axis's Draw builds a new Pen(Colour, thickness) inline for each DrawLine call, in both the Left and Right alignment branches, and never disposes it. The same pattern appears elsewhere: horizontal axis lines, the slider tick and its one-pixel white highlight line, a SolidBrush for label text, and a scope line drawn with System.Drawing.Pen. These are GDI+ wrappers around unmanaged handles. Because Draw runs on every repaint, undisposed objects pile up until finalization. I will wrap each one in a using block scoped to its single draw call.

I could cache a pen as a field instead. However, Colour and thickness can probably change between draws, and a cached pen would need invalidation and disposal on the owner. Per-draw using blocks keep the current behaviour unchanged. Label positioning and base.Draw stay as they are. Other Draw overrides still need a look for the same pattern. A test could repaint repeatedly and check that the process GDI object count stays flat.